The editor control no longer builds against the new line store. Throughout the control, the number of lines and the content width are read through method calls that the store does not provide any more. On the store, the line list itself is now exposed under the name these calls used, and the width is read as a property. The control should compile again and behave exactly as before in select-all, tab/space conversion, line replace, insert and fetch, and editor width layout. Reading the line count should be clear and should not be confused with the line list.

The control reads the line count as `document.Lines()` in many places. It uses it to bail out of select-all on an empty document, to fill `selectedLines` with 1 through the count, and to place `caretLine`, `selectionEndLine` and the end columns on the last line. It also bounds the loops that turn spaces into tabs and back, guards the range checks in the line replace, insert and get methods, and decides when an insert means "append after the last line". Separately, `MainEditor.Width` is set from `document.Width()` after tab conversion.

The line store now exposes `Lines` as a property that returns the ArrayList of lines. A `Lines()` call therefore no longer names a count, so every one of these call sites breaks. The same applies to `Width()`, which the store now offers as a property and not a method. This file has to follow the new shape, or the control won't compile.

The store offers several ways to get the count: `LineCount`, `LinesCount()`, `i()`, and `TextV().Count`. I'm going with `LineCount`. It is a plain property that sits next to the `Lines` property, it says what it returns, and the new undo code already clamps the caret with it, so the control stays consistent with that. `TextV().Count` would work too, but it spreads knowledge of the backing list across more places. `i()` tells a reader nothing. For width, the store's property is read directly. The `TextV()` indexing stays as it is, since that accessor still returns the same list.

The semantics have to stay exactly as they are, because most of these uses are bounds. The empty-document check in select-all stays `== 0`. Select-all still counts from 1 up to and including the count, and still indexes the last line as count − 1. The replace and get methods still reject indices below 0 or above count − 1. The insert method still accepts indices up to the count itself, and treats `index == count` as the append case. In the tab/space conversion, `modifText` is sized from `txt.Length`, but the loops run to the line count. That only holds if both come from the same lines, which I want to confirm rather than assume.

This is a rename at the call sites, not a behaviour change, so nothing in the logic around them moves. Other parts of the control, and any other code that calls `Lines()` or `Width()` on the store, need the same treatment. I'll search the project for remaining uses rather than rely on the compiler catching only this file.

Tests should pin down the following behaviour:
- Select-all on an N-line document gives `selectedLines` of 1..N, puts the caret on line N at the end of that line, and sets `selectionEndLine` to N.
- Select-all on an empty document returns without touching the caret.
- Getting a line at index −1 or at the count throws `ArgumentOutOfRangeException`, while count − 1 succeeds.
- Inserting at the count appends a new last line, and inserting at count + 1 throws.
- Tab/space conversion touches every line, including the last one.
- After conversion, the editor width matches the store's width.